The default constructor of the BuildConfig binding wraps its body in a try block that has an empty finally clause. The block does nothing, but it adds nesting and makes readers look for cleanup logic that isn't there. I want the constructor flattened so its control flow reads directly. Behaviour must not change. Managed subclasses still get created from their runtime type, and BuildConfig itself still uses the lazily cached constructor ID. The point is to make this generated-style binding easier to read and maintain.

Right now the parameterless constructor returns early if Handle is already set, and then enters a try with an empty finally. Inside the try, when GetType() differs from typeof(BuildConfig), it calls JNIEnv.StartCreateInstance with the runtime type and the "()V" signature, binds the result via SetHandle with TransferLocalRef, finishes with FinishCreateInstance, and returns. Otherwise it resolves id_ctor through JNIEnv.GetMethodID if id_ctor is still IntPtr.Zero. It then starts creation against class_ref and id_ctor, sets the handle, and finishes.

The empty finally clause releases nothing, so the try/finally is pure noise. I'm removing the wrapper and moving both branches up one indentation level, keeping the statements and their order exactly as they are. The early return in the subclass branch behaves the same without the finally, because no cleanup runs on that path either way. An exception thrown by StartCreateInstance or GetMethodID propagates as before. I'm keeping the existing comments about subclass creation, the lazily resolved method ID, and the start/finish split, since they explain the non-obvious parts.

I'm not adding a cleanup step in the finally, because none is needed here. Nothing else in the file has to change, though other generated constructors that follow the same pattern probably deserve a look. A test should confirm three things: constructing a BuildConfig yields a non-zero Handle, a managed subclass is created through its own runtime type, and a second construction reuses the cached id_ctor rather than looking it up again.